The ticket details window has no keyboard shortcut. Retailers who work the game from the keyboard have to reach for the mouse to cancel the ticket they are looking at. The cancel-ticket key should cancel the open ticket while its details window is showing, and do nothing otherwise.

Today ButtonClick_DetailsTicket receives a ticketID, opens DetailsWindow and starts the service call, but it keeps nothing about which ticket is open. So nothing can later cancel "the current" ticket without the button click supplying the id. The game scene now reacts to shortcut keys in Update, reading Static_Keyboard entries. I want the same here. I'll store the id in a field when details open, and add an Update that calls ButtonClick_CancelTicket with the stored id when Static_Keyboard.Key_CancelTicket is pressed. The Input.anyKeyDown check comes first as a cheap guard, matching the game scene.

The main edge case is the window being closed. The key must be ignored then, or a stale id would be cancelled, so I gate on DetailsWindow.activeSelf. The id is set before the window becomes active and before the response arrives. The key could therefore cancel the ticket while its details are still loading, which I probably accept since the id is known. A test should open details for a ticket, press the key and expect one cancel with that id. It should also expect no cancel once the window is closed.